Check parsing reads monetary and numeric fields from QuickBooks XML with Convert.ToDecimal under the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, values such as "1234.56" in Amount, ExchangeRate, AmountInHomeCurrency, and the expense, item and item-group line Amount, Quantity and Cost may be read as the wrong number or rejected. QuickBooks always writes these values with a period, so they should parse the same way on every machine, whatever the regional settings. The same fix is wanted in the sibling credit-card-charge and bill parsers.

Every numeric field in the check parser goes through the single-argument Convert.ToDecimal(string), which formats against the thread's current culture. That covers the header Amount, ExchangeRate and AmountInHomeCurrency, the expense-line Amount added to ExpAmount, and the item-line Quantity, Cost and Amount. The item-group lines feeding GroupLineQuantity, GroupLineCost and GroupLineAmount do the same. The XML is machine-generated and always uses a period as the decimal separator, with no locale of its own. That mismatch is the root of the problem.

The failure depends on the locale. With de-DE the period is the group separator, and the number style that Convert.ToDecimal applies allows thousands separators, so "1234.56" probably comes back as 123456 with no error. That is worse than an exception. With a locale whose group separator is something else, the same text probably throws a FormatException. Nothing around these calls catches it, so the load stops partway and the records already added stay in the collection. Either way the outcome changes with the user's regional settings, and that should not happen.

The direct fix is to pass CultureInfo.InvariantCulture as the format provider on every one of these calls. I could set the thread culture around the parse instead. But that leaks into anything else running on the thread, including UI formatting in a WinForms app, and it is easy to forget to restore. Switching to decimal.Parse or TryParse with explicit styles would change which inputs are accepted and how failures surface, which is more than this task asks for. Keeping Convert.ToDecimal and only supplying the provider leaves the accepted syntax the same: sign, whitespace and the period as separator. The one intended difference is that the separators no longer vary with the machine.

Invariant culture treats the comma as a group separator. A value like "1,234.56" still parses to 1234.56, and QuickBooks is unlikely to emit that form anyway. Unparsable text still throws, and that behavior stays as it is in these blocks. Handling bad input more gracefully is a separate question from culture, so the existing comments keep describing it. One of them names the current culture, so it has to say invariant culture now or it will be wrong. The comments about null padding in ExpAmount and the order of line entries describe logic I am not touching.

CultureInfo lives in System.Globalization. I need to check whether this file already imports it and add the using if not. One of the sibling files needs exactly that addition. The same edit goes into the credit-card-charge parsers and the bill parser, including AmountDue and AmountDueInHomeCurrency. I should also search the rest of the project for other bare Convert.ToDecimal calls on XML text so the behavior is consistent everywhere, not just in these files.

A test should set CurrentCulture to a comma-decimal locale such as de-DE before parsing a check response. The response needs a header Amount, an ExchangeRate, an expense line, an item line and an item-group line, each carrying a value like "1234.56". The test then asserts that every resulting field equals 1234.56m. A second run under en-US should give identical results. It is also worth asserting that negative amounts and values without a fractional part parse correctly under the comma locale.